The UI tests that drive the program's connection dialog are unreliable. They pick a company database by name before the dialog has finished reading its list, and test classes share one running program while possibly running at the same time. Picking a database should wait until the list is ready, and tests touching the program should never overlap.

Today the copying test picks GT_WZOR by registering its own handler on fm_WybierzBazeSQL. The handler sets cmb_BazaInsert from a row found in DTPodmioty and clicks bt_OK. If the handler fires while the dialog still shows the wait cursor, or before DTPodmioty has columns, the Select finds nothing and the test fails. MenuTests has two more copies, and the startup code has another. I want one shared helper, WybierzBazeWOknie. It re-queues itself for the next round until the list is loaded, and it takes an optional callback for callers like the configuration test that need to record that the dialog was seen. Here the call is a straight replacement, with the name as the only argument.

The tests also rely on the single program instance and the static Form1 state, such as WersjaDoPisania and Demo, which this test toggles. For that reason every class that starts the program goes into one xUnit collection, "Program", so they run one after another. This class gets the attribute along with the others. A test should check that the copy still reaches GT_WZOR once the list loads later than the handler is registered.